Saving a report in the editor writes the document but leaves no record of what was saved. The revision history stays as it was, so a user cannot go back later and restore an earlier saved state of the blocks. Each save should add a numbered revision that carries the date, author, status and a copy of the blocks, and it should be stored with the report. Separately, searching highlights matching block titles but does not move the view, so matches far down a long report stay out of sight. A search should bring the first match into view.

Right now SaveCommand is a lambda that only calls _storageService.Save(Document). Nothing is added to Document.Revisions or to the Revisions collection, so RestoreRevisionCommand has no saved points to go back to. I'll replace the lambda with a private Save method. It builds a ReportRevision with Version set to Document.CurrentRevision, RevisionNumber set to Document.Revisions.Count + 1, Date set to DateTime.Now, and Author and Status taken from the document. Blocks comes from CopyBlocks(Document.Blocks). The snapshot has to be a copy, because later edits such as changing a TextBlock's PlainText would otherwise change the stored revision too. The method adds the revision to both Document.Revisions and the Revisions collection, then persists, so the history goes to storage with the report.

For search, the SearchText setter already sets IsHighlighted on each block by a case-insensitive IndexOf on DisplayTitle. After that loop I'll find the first highlighted block and pass it to ScrollToBlockDelegate, using a null-conditional call so nothing breaks when no view is attached. When the text is empty, or nothing matches, there is no first block and nothing scrolls. I'll also update the doc comment to mention the scroll.

The tests should cover a save, an edit plus a block removal, and a second save. After reloading from storage, the revision numbers should be 1 and 2, the first revision's author should be kept, and the second revision should hold one block. Restoring revision 1 in a reopened editor should bring back both blocks, in order, with the old text. For search, the delegate should be called once, with the first match only, and clearing the search should not call it again.